Opening a read-only mounted entry in Read mode with DeleteOnClose set currently succeeds, while a plain read of that same entry is refused. This is backwards. Plain reads of read-only entries should open, and a delete-on-close request on a read-only entry should not be honoured through this path.

In the Open / OpenOrCreate branch, the fast path that uses mountedObject.CachedStream needs two things. The access must be exactly FileAccess.Read. Then either the entry must not be read-only, or DeleteOnClose must be set, because the test checks the DeleteOnClose bit for being non-zero. For a read-only entry that means the only read that gets through is the one asking to delete the file on close, which is the wrong way round. The comment above it carries the same inversion, saying a read-only entry is opened only when DeleteOnClose is requested.

The fix is to flip the bit test to check for zero and to correct the comment, so a read-only entry opens only when DeleteOnClose is absent. I'm keeping the flags test and the surrounding structure as they are. Tests should pin down four cases: read-only with plain Read opens, read-only with DeleteOnClose does not take this path, writable entries open either way, and non-Read access is still excluded. I still need to look at where the rejected case ends up after this branch.